When the server answers with its stored guide step (message 3006), the client does nothing with it. The tutorial does not resume at the player's saved step after a login, or after a guide is skipped or ends. At login the game stays in the loading state and the home city never opens. The reply should set the guide step, report any server error, and let login finish.

No handler is registered for 3006. LoginComplete asks for the stored guide step, and so does GuideManager when a guide is skipped or ends, but the answer arrives on the main socket and nothing consumes it. GuideManager never learns the step. At login, the fsm stays in GameState.Loading, because this reply is the last one before the home city opens. I will add a [Packet(3006)] handler to this partial ClientReceiver so the reflection scan registers it on the main socket. Unlike the map handlers here, it should not be wired by hand with RegisterMap. The message type Dragon.QueryNewbidRes holds a result and an int nid, where 0 means the guide is done.

The handler deserializes and returns on null. If result is present with a non-zero no, it calls ErrorCode and stops. Otherwise it sets GuideManager.instance.Id to nid. It moves the fsm to Enter only when the state is Loading, so the answers sent during play after a skip or a guide end do not change the state. A test should check three things: an error result leaves the step unchanged; a reply during Loading moves the state to Enter; and a reply in any other state updates only the step.